A player with one bomb and a bomb damage level of zero should be able to tap the bomb button, use up that bomb, and get an explosion with the first damage tier. At present this case seems to misbehave. It needs a regression test.

Bomb damage level zero is a real state, not an odd one. Equipment level-downs only stop a level from going negative, so zero is allowed. The bomb path probably turns the level into an index into PlayerController.bombDamageLevels. I still need to check exactly how, because an off-by-one there would throw or pick the wrong tier at zero. The expected mapping is that level zero reads entry 0. I'd rather fix that lookup at the source than add a special case for zero at the button.

The test goes in the powerup tests next to the spread-angle one. It starts a run with bombs: 1 and bombLevel: 0, then taps "BombButton". It checks three things. CharacterState.Instance.BombCount must drop to 0, so the bomb was actually spent. The spawned Explosion's Damage must equal bombDamageLevels[0], so the first tier is used. Engine.Errors must be empty, so no exception was logged on the way. Comparing against the array entry instead of a fixed number keeps the test valid if the tuning values change.